In the settings presenter's event handler, the camera, control, music-volume and sound-volume cases each cast the event payload into a local variable that is used once. The extra locals add noise. Tidy them away so the handler reads cleanly, with the behaviour left exactly as it is.

Today each of the four cases in SetViewPresenter's switch unboxes o into a named local (cameraType, controlType, musicVolume, soundVolume). It assigns that local to the matching SetManager.Instance property and then breaks. None of these locals is read again, so the cast can be written straight into the assignment. The same pattern runs through the pause, game and cars presenters, and I'm cleaning those up together so the handlers stay consistent. Keeping the locals for readability doesn't buy much, because the property name already says what the value is.

Behaviour must not change. The cast happens at the same point, so a wrongly typed payload still throws InvalidCastException exactly as before. The Blur case and the other branches stay as they are. A test should confirm that raising CameraChange, ControlChange, MusicVolueChange and SoundVolueChange with int or float payloads still sets the corresponding SetManager values.